The doc comment on ToDifficultyFraction points to "the scale segments use", which no longer says anything useful to a reader. It should say what the returned number means: one unit per level, Intermediate at 3.0, with a score within a level adding its fraction on top.

ToDifficultyFraction casts the SkillLevel to int and returns it as a double, so each level sits one whole unit above the one before, and Intermediate comes out as 3.0. The code is correct. The problem is the summary, which explains the value by pointing to "the scale segments", and that reference probably no longer helps readers of this class. What a caller needs to know is how the value combines with a score inside a level: the level gives the whole part, and the within-level score adds a fraction on top. I'll keep the Intermediate example because it anchors the scale.

I am not changing the method body, its name, or the return type, since that would change behaviour for every caller, and the task is only to document it. No new test is needed. If one exists, it should still check that Intermediate maps to 3.0.